Several lookup methods in the DbData class use local variable names that say nothing about what they hold. Examples are nTemp, _chscds, _chgscds and chscds. The spelling also varies between methods that do the same job, such as the bone-weight lookups. Anyone reading or changing these methods has to work out from context what each variable means. Please give these locals clear, consistent names that reflect their contents. Query results, return values, defaults and error behaviour must stay exactly as they are. This is a readability cleanup only.

The methods I'm touching all follow the same pattern. Each opens an SQLiteHelper, runs a query, loops over the reader, and keeps the value from the last row in a local variable, which it then returns. The solar-term lookup against LC_T_RL_JieQiLi is slightly different. It keeps a base-36 digit string in a local called nTemp and returns the index of one character of "shuju" within it. GetHaoMaResult and GetChengGuDuanYu build an entity or leave it null. The four bone-weight lookups (the ChengGuNian one, GetChengGuYue, GetChengGuRi and GetChengGuShi) each read ZL as a double, defaulting to 0.

Nothing here is broken. The problem is only the names. nTemp is really an alphabet of digits. _chgscds, _chscds and chscds are unclear abbreviations, and they aren't even spelled the same across the four weight methods, which are otherwise nearly identical. GetChengGuShi uses _chscds while its siblings use _chgscds. That makes the methods look different when they aren't, and it hides what the variable holds.

My plan is to rename nTemp to alphabet, since the comment already explains it as the alphabet whose positions give the digit values. The entity-building locals in GetHaoMaResult and GetChengGuDuanYu become returnBean, because each is the object the method hands back. The four weight locals all become zhongLiang. That name matches the ZL column they read and the 重量 wording in the summaries, so the four methods read the same. The code also suggests a bigger move. The four weight lookups differ only in table and column name and could share one helper. I'm choosing not to do that here. It would change structure, and it would put the table and column names into string formatting in a new place. Keeping this to renames means the behaviour is obviously unchanged.

I need to be careful that every use of each variable is renamed, including the declaration, the assignment inside the while loop and the return. In GetChengGuShi the old name collides in spelling with the one in GetHaoMaResult, so I check each method on its own. The semantics stay as they are. The last row still wins when several match, a missing row still yields 0 or null, and the digit lookup still returns -1 for a character outside the alphabet. An M out of range still throws, and a year with no row still falls through to the default of 30. The EscapeSql calls, the InvariantCulture formatting of the rounded ZL, and the unquoted ints in the SQL are untouched.

All the renamed identifiers are method locals, so no caller, signature or other file needs to change. The only check outside these methods is that the project still compiles. That confirms no stray reference to an old name survives.

A test should fix the behaviour that must not move. The digit lookup returns the expected index for a known year and month, and 30 for a year with no row. Each weight method returns the stored ZL for a known key and 0 for an unknown one. GetHaoMaResult returns null for a number with no row and a filled entity otherwise. GetChengGuDuanYu finds the row for a summed weight such as one with floating-point noise, after rounding. If those tests pass before and after, the rename is safe to keep.